On the axis screen (WmxDMCForm), 清零 can still be pressed while the axis is moving. 回零 already greys out while the axis is busy, but 清零 stays live during a jog, so an engineer can reset the position origin in the middle of a move. 清零 should only be available when the axis is idle, just as 回零 is. The rest of its behaviour should hold and be covered by a test: it is unavailable in 自动 and to an operator, stopping a homing run leaves the axis unhomed, and a full homing run ends at zero.

The form's periodic refresh reads the axis status and sets enablement from it. Stop_ is enabled while the axis is busy, homing or jogging. 回零 is enabled only when the axis is not busy. ZERO gets no such update, so whatever else governs it, nothing turns it off while the axis is moving. During a jog an engineer can zero the position, and the origin then shifts under a move that is still running. That is the gap I want to close.

The smallest consistent fix is to give ZERO the same rule as 回零 in that refresh, so ZERO.EEnabled becomes Not B next to the existing line. I could instead guard the click handler with a Busy check. But then the button would look live and silently do nothing, and it would follow a different pattern from 回零 on the same screen. Driving it through EEnabled keeps the screen honest, and it probably keeps whatever mode or permission gating EEnabled already combines with. I still need to look at how EEnabled interacts with 自动 and user level rather than assume it.

The test needs to cover more than the busy case. In 手动 as 景泰 I switch on the servo, then jog with PlcButton2 by sending a mouse-down, waiting, and sending a mouse-up. While the jog button is still held, just before the mouse-up, I read whether ZERO is enabled, and it must be False. After the axis settles, ZERO must be enabled. Pressing it and forcing Wmx_Axis.GetAxisStatus(True) on the UI thread should give position 0 and not busy at once. After the refresh, the screen should show "0.000 mm" with 回零完成 unchecked, since zeroing is not homing. A second jog of the same duration should move about the same distance, within a quarter of the first, and end with the position equal to that distance. That proves the zero became the new origin and did not upset jogging. In 自动, and when logged in as 操作员, ZERO must be disabled.

Homing needs its own check. I press 回零, wait until the axis is homing with a nonzero speed, and then press Stop_. Once homing stops and the speed is zero, the position must be nonzero and must stay where it stopped. The screen must show 回零完成 unchecked and not "0.000 mm". Then I press 回零 again and let it finish, with a 30-second wait. After that the screen should show "0.000 mm" with 回零完成 checked.

Timing is the main edge case. The screen updates on a refresh cycle, so reading Position.Text and Home_OK straight after an action could pick up stale values. I'll put a short sleep before each read and take the text after the Headlinet prefix, so the comparison is only the value and its unit. The wait loops pair Busy or Homeing with Current_Speed, because a status of not busy alone might come before the speed reaches zero.

Nothing else in the form should need to change. The helpers the steps use, such as Press, Mouse, Enabled, LogIn and DoorClosed, are already used by the other work-screen steps. The new step records three strings: "zero", "others" and "homes". The fact asserts "True,True,0.000 mm,False,True,False" for "zero", "False,False" for "others", and for "homes" a stopped half that ends in ",False,True" and a completed half of "0.000 mm,True".